The test that reads data off the graph also checks centring on a peak with a right-click, but it sends that click straight to the plot's picture box. A real click lands on whatever control sits under the pointer. Centring should be checked the way a user actually clicks.

Right now ReadingDataOffTheGraphAndCentringOnAPeak moves the mouse over the plot and checks the readout labels, the cross cursor and that Label11 is visible. It then raises a right-button MouseDown directly on f.PictureBox1 at the peak column. It asserts that the range from Ui.Shown is centred on the peak and that the cursor goes back to Default. That click skips the step a user cannot skip. Once the pointer is over the plot, something else in Panel1, possibly the now-visible Label11 or a marker, may be the child under the pointer. The click would go there and not to PictureBox1, so the test can pass while the real feature fails.

I take the centring assertions out of this test and rename it ReadingDataOffTheGraph, so it covers only the readout. In the Ui module I add a helper that moves the pointer to column x and then asks Panel1.GetChildAtPoint which child is under the pointer. It raises OnMouseDown on that child with coordinates converted to that child's own client space. Centring then probably needs its own test that uses this helper. That test should pin down that the shown range's midpoint is the peak index and that the cursor returns to Default.